The lookup of an inventory slot by index, meaning the child at that index under "Slots" in the inventory UI, is written out twice. Once it is a test-base helper, and once it is inlined in the script runner's "slot" command. The two copies can drift apart. I want one shared definition that both the command runner and the tests use.

Right now SceneTest has a protected static Slot(int) that calls FindChild("Slots").GetChild(index) on InventoryController.instance.inventoryUI.transform. Program's "slot" command spells out the same chain inline before it calls SlotClicked. If the hierarchy changes, both places have to be fixed by hand. The static Program class can't reach a protected helper on an abstract test base, so the shared version has to live in Program. I'll make it a public static Slot there and keep the test base free of UI lookups.

After that the "slot" case calls Slot(int.Parse(words[1])).gameObject. SceneTest loses its helper, and every test that called Slot(...) has to call Program.Slot(...) instead. That covers RuleTests and JobTests at least, and I'll search for any other callers. The behaviour doesn't change; out-of-range indices still throw from GetChild the way they do now. The existing tests already check slot sprites, counts and the "slot 0" command, and they should still pass once their calls point at Program.Slot.